When several buildings are stored in the warehouse, they all end up on top of each other in the warehouse scene instead of each getting its own spot. A stored shop and a stored flower bed should sit side by side. Each should still be tappable there, and the shop should be able to go back into its town scene.

Today the building set treats a building with status WarehouseBuilding as taking up no section at all. IsInTown filters those buildings out, and InLane uses it, so any lane query for a scene skips warehoused buildings. In the warehouse scene that makes every section look free. When more than one building is stored, placement probably puts each new one at the same spot and they overlap. The fix is to stop filtering by status in InLane. The lane should be keyed by SceneId and LaneType alone, and a stored building then holds its section in the warehouse's scene. A town scene's lane is not affected, because a stored building's scene is the warehouse. I am keeping IsInTown for its other callers and rewording its summary, since it now means "in town" rather than "occupies a section". The class comment also has to say that stored buildings occupy sections in the warehouse scene.

Scene building in BuildingManager has to spawn the warehoused objects too. Its GetAllWithoutSpecialDeco flags change from (true, false) to (false, true), and I still need to check what those two flags mean. The test should store two buildings, a shop and a flower bed. It should check that both are listed in the warehouse and both can be tapped. It should also tap the shop's put-back icon and check that the shop goes back to the Loft.